The lookup that finds a list item for a device communication object has a misspelled parameter name ("deviceCOmmObject") in both its signature and its doc comment, plus awkward object casts in the comparison. Please clean this up so the method reads clearly and stays easy to maintain, without changing behaviour.

GetListViewItemByDeviceCommObject walks Items, treats each entry as a DcoListItem, and returns the first whose DeviceCommunicationObject is the one passed in. If nothing matches, it returns null. The parameter is spelled deviceCOmmObject in the signature, the param doc tag and the comparison. The comparison casts both sides to object, and a comment says this is to force a reference comparison. Because both sides are typed as IDeviceCommunicationObject, an interface, C# already compares references with ==, since operator overloads are not chosen through interface types. The casts add nothing and only hide the intent.

I rename the parameter to deviceCommObject wherever it appears. I drop the casts and rewrite the comment to say that == on interfaces compares references. Behaviour should stay the same, including the null return and the cast of each item. Callers pass the argument by position, so they probably need no change, but any call that uses the old name as a named argument would break, and that is worth a search. A test should check that the method returns the matching item by identity and returns null for an object that is not in the list.